Saved login credentials are kept as JSON in ordinary app Preferences. They should live in the platform's SecureStorage instead. Users who upgrade must still be signed in with the credentials they already saved, and signing out must leave nothing behind in either location.

Right now `RetrieveAsync` reads the `CredentialsKey` entry from `Preferences`. If nothing is there, it falls back to `CredentialsDefault.ToJson()`. `SaveAsync` writes to `Preferences`, and `ClearAsync` removes that entry. All three are synchronous and wrapped in completed tasks. `SecureStorage.Default` has async get and set methods, so `RetrieveAsync` and `SaveAsync` become `async`. `ClearAsync` can stay synchronous because `Remove` is synchronous.

Switching stores outright would drop existing sessions. So when SecureStorage returns null, retrieval falls back to the old `Preferences` value, and then to the default. Each save writes to SecureStorage and deletes the `Preferences` copy, which moves existing users over the first time they save. Clear removes the key from both stores. The cancellation tokens still go unused, because these storage calls don't take one.

Tests should cover four cases. Retrieve returns SecureStorage data when it exists and the legacy preference when it doesn't. Retrieve returns the default when both stores are empty. Save leaves no preference entry behind. Clear empties both stores.